In FindDevice the local variables have opaque names: res, res1, firstByte and secondByte. A reader cannot tell which result is the device type read and which is the loader-version read, or that the two bytes are the device type and its version. The same unclear naming shows up elsewhere in the firmware tool. It includes a leading-underscore parameter name and labels called p1 and p2. The names should say what the values are, so the detection logic is easier to follow. Behaviour must not change.

FindDevice first reads two registers starting at KlRegs.TYPE into res. It then reads FirmwareRegs.LoaderVersion into res1 before checking whether the first read failed. If res failed, it returns null. Otherwise it masks the low byte of each type register into firstByte and secondByte. It compares firstByte against Constants.KlAiType and Constants.BkuType to build a KL.Kl or a Bku. It passes the loader byte, or 255 when res1.Item1 is null, along with the address and both bytes. For any other type it shows a message box and returns null. Nothing is wrong functionally. The trouble is that res and res1 look interchangeable, and firstByte and secondByte hide their meaning.

I'll rename res to typeResult and res1 to loaderResult. I'll name the two bytes type and version, matching the order in which they go to the device constructors. That makes the constructor calls read naturally. I'm keeping the call order the same on purpose: the loader version is still read before the type check, and the existing comment describes exactly that. Moving it after the early return would change which Modbus traffic happens on a failed type read, and that is not in scope. The null check on loaderResult.Item1 and the 255 fallback stay as they are. The interpolated message now uses type, and its text is otherwise unchanged.

The rename goes with the same cleanup in other places. In StopUpdateCommand, _modbus becomes modbus, because the underscore prefix is meant for fields, not parameters. The state labels p1 and p2 become stateLabel and firmwareStateLabel. These are purely local renames, so existing tests need no new assertions. A detection test with a known type should still yield the same device and the same arguments.